The service message types exchanged with the server use lowercase member names such as processId, version, copiedData and isRevert. This clashes with the .NET PascalCase naming convention that the rest of the client follows. The wanted outcome is that these message members follow PascalCase consistently, and that every client call site still reads and sets the same data as it does today.

In this data access class, several call sites read camelCase members off the server message objects. Two separate server-info lookups read serverInfo.processId and serverInfo.version. The thermo version lookup reads thermoServerInfo.version. The copy-records callback reads GetCopyRecordsMsg(handle).copiedData. The CloseSim path sets isRevert in a SimulationMsg initializer, although ObjectId in that same initializer is already PascalCase. The message contracts are being renamed to PascalCase elsewhere, so these references have to follow: ProcessId, Version, CopiedData and IsRevert. This is a mechanical rename at each use. The null checks, the handle captured at send time, and the rest of the control flow stay as they are.

A real concern is the wire format. If these types are serialized data contracts, renaming a member can change the serialized name. In that case the contracts probably need explicit names that keep the old ones, or a client and server built separately would silently lose these values. That needs a look in the contract definitions, not in this file. Other consumers of the same members, such as tests, mocks and other services, also need updating. A test should confirm that a round-tripped ServerInfo still carries its process id and version, and that CloseSim delivers IsRevert correctly.